In ARM_Robot, the code that spawns effects stores the result of Instantiate in a local variable called prefab. That misleads anyone reading it, because the object is a live instance in the scene and not the prefab asset loaded through Resources.Load. The fire-spawning block names its ARM_Effect just "a", which says nothing. The fire burn-down line also divides delta by 1, which looks as if a rate factor was meant to be there. I want these spots to read clearly, with gameplay staying exactly as it is now.

Several methods of ARM_Robot follow the same pattern. They load an object with Resources.Load, instantiate it at (-9999,-9999,-9999) so it starts off screen, look up the ARM_Effect, and set logical_pos, altitude and sometimes offset or scale. In three of these places the instantiated GameObject goes into a local named prefab, while the loaded asset itself is held in pfb. Calling the clone "prefab" mixes up the asset and the copy, and a reader could reasonably think these lines are changing the prefab in place. The fire block calls its effect "a", which is short but gives no hint of what the object is.

I will rename each of those locals to instance and rename "a" to fire. These are all local to their blocks. The only uses of prefab are the GetComponentInChildren call on the next line, and "a" is used in the three assignments right after it. Before settling on "fire", I need to check that no field or local in that method is already called fire, since the surrounding code uses names like fire_amount and fire_spawn_timer. I prefer this to pulling the repeated spawn code into a shared helper. The blocks set different fields with different values, and this work is about naming, not restructuring.

The line fire_amount -= (delta / 1) computes the same value as fire_amount -= delta, because dividing a float by the integer 1 leaves it unchanged. The comment below it already says burn time goes down by one per second and is capped at 5, so subtracting delta plainly matches what the comment describes. I am not changing the cap or the spawn timer step of 0.5f.

Nothing outside this file refers to these locals, so no other code has to change. No behaviour changes, and a test would only need to confirm that fire_amount drops by exactly delta each update, stays capped at 5, and that spawned effects still get the same logical_pos and altitude as before. In practice a compile and a quick play-through of hit and burn effects should be enough.